The hour-rounding helper in the SDK is hard to read. Its tick accumulator is named as if it held minutes, and the one-hour divisor is a bare magic number. Rounding results must stay exactly the same. The point is that future readers can follow the arithmetic without misreading the units.

RoundToHour takes dt.Ticks into a local called remainingMinutes. It shifts that value by 18000000000 ticks (30 minutes) depending on forceUp and whether dt.Minute is below or at least 30. It then adds another 30 minutes and truncates with a modulo by 36000000000, keeping dt.Kind. The variable never holds minutes; it holds raw ticks. So the name misleads anyone checking the math, and the literal one-hour divisor has to be checked against the comment.

I'll rename the local to ticks and use TimeSpan.TicksPerHour for the divisor, since that framework constant names the unit exactly. I could also replace the 30-minute literal, but the existing comment already explains it, and this refactor stays small. Behaviour must not change. A test should pin down cases like 10:20 with forceUp giving 11:00, 10:40 without forceUp giving 10:00, 10:29 without forceUp giving 10:00, and that the input Kind is preserved.